Two shop problems need fixing and guarding with tests. The roulette wheel turns the wrong way once it sits anywhere but the world origin. And a coin counter that shows only hard coins also acts on the pending soft-coin amount, when it should leave that for a counter that shows soft coins. The spin should turn the same way wherever the wheel is placed. Each counter should apply only the currencies it displays, so pending soft coins are kept and not lost or mishandled.

In Roulette, the spin pushes along negative x with `AddForceAtPosition` at `forcePos`. That method expects a world-space point, but `forcePos` is probably a position relative to the wheel. At the origin the two coincide. Move the wheel up, for example to y = 5, and the lever arm from the centre can change sign, which flips the torque about z. The fix is to convert `forcePos` to world space with `transform.TransformPoint` and keep the force itself unchanged. The test moves "RouletteWheel" to (0, 5, 0), opens the roulette, spins, waits a second, and expects the `Wheel` rigidbody's `angularVelocity.z` to be positive. That pins the direction away from the origin, where the bug shows.

In MoneyManager, pending soft and hard amounts are applied whenever they are non-zero, whatever labels this instance has. A counter wired only to hard-coin labels therefore also runs `SoftCoinsValueChanges`. I will gate each branch on its own current-value label being set, so the other currency waits for a counter that shows it.

The test saves 100 pending soft coins and 3 pending hard coins. It builds the counter on an inactive GameObject so the hard labels are assigned before its lifecycle methods run, then activates it and waits two seconds. It expects the hard balance to reach 5 + 3, 5 probably being the starting balance from setup, and `addedPlayerSoftCoins` to still be 100.